After a user deletes their account, the app signs out and then resets navigation to the root page. That throws away the page stack the user came through. They should land back on the settings page they opened the deletion from, now signed out, without the whole app starting over.

Today, once the deletion succeeds, DeleteAccountViewModel calls authService.InvalidateAuthToken and sends MessengerKeys.UserLoggedOut through MessagingCenter. It then calls navigationService.NavigateAsync with an absolute "/NavigationPage/Root" URI. That rebuilds the navigation stack from scratch. The user only reaches this page from settings, and the logout message already tells the other view models to update. So the reset is unnecessary. Simply popping with GoBackAsync returns to settings, which probably handles UserLoggedOut and shows the signed-out state. I keep the existing failure handling: if the result is unsuccessful and carries an Exception, it goes to crashReportingService. I also update the class summary to describe the new destination.

A test should go through the real flow: sign up, open settings from home, delete via an emailed code. It should then check that the deletion view model is gone and home reports signed out. It should also check that home still lists new-arrival books afterwards, so the store content isn't lost with the account.